The event-helper Init in MIPPARAMLib finds its connection point through an interface ID written out as a raw byte array. Nobody can tell which event interface it means or check that it is right. It should visibly ask for the IMipParameterEvents connection point, as its sibling helper does for _IMipPropListCtrlEvents.

Right now Init builds a Guid from a hard-coded 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It returns the result into a local ConnectionPoint and then casts that into m_ConnectionPoint. The cast adds nothing, because the local already has type UCOMIConnectionPoint. The bigger problem is the byte array. A reader cannot see which event interface it names, and a typo in any byte would only fail at runtime. I plan to take the IID from typeof(IMipParameterEvents).GUID, so the interface is named in the code and the compiler checks the reference. I can also pass m_ConnectionPoint directly as the out argument and drop the local and the cast.

I still need to confirm that IMipParameterEvents carries a Guid attribute with the same value as the old bytes. Without it, the runtime produces a different IID and FindConnectionPoint fails. The sibling helper gets the same treatment with _IMipPropListCtrlEvents, and I update both doc comments so they name the interface. A test should check that the first add finds a connection point and that events then reach the sink.